Several integration test classes each create a library for sa's owner by pasting the same raw INSERT into lib_libraries. One copy is a private helper in LibrarianTests, and GatesTests and StationsTests repeat it inline. The statement should live in one place that every test can reach, with the name selectable, so a schema change to lib_libraries only has to be handled once.

Today LibrarianTests has a private NewLibrary that generates a Guid and runs an INSERT into lib_libraries. The statement selects owner_id from auth_logins where login is 'sa' and hard-codes the name 'Library'. GatesTests and StationsTests carry the same SQL inline. StationsTests also has a second copy that only differs in the name 'Branch'. Every copy has to track the lib_libraries columns (date_created, tag_service_count, ts), so any column change means editing each test file.

All the test classes already take a ServiceFixture, and it already exposes Scalar. That makes the fixture the natural shared home, better than a base class or a static helper. I'll add NewLibrary there with an optional name parameter that defaults to "Library", passed as $2 rather than written into the SQL. That covers the 'Branch' case and leaves existing callers unchanged. I'll then drop the private helper from LibrarianTests and switch the Books import and cancellation tests to call service.NewLibrary(). In StationsTests the tuple becomes (await service.NewLibrary(), Guid.NewGuid(), Guid.NewGuid()), and the 'Branch' insert becomes NewLibrary("Branch"). The existing tests are the check here: they should pass unchanged, because the rows inserted are the same as before.